When BOM door rows are pasted or imported and a door structure name has no existing class 1025 code, the name is registered, but the pasted row comes back with BOMDoorStructID still empty. Users then see rows with no structure ID and have to fix them by hand or paste again. The wanted outcome is that every row with a non-blank structure name carries its structure ID, whether the code already existed or was just created. Separately, when a save carries insert, update and delete tables together, every one of those tables should be stamped with the page parameters, not only the first one found.

In the paste handler, the loop over dt filters the class 1025 view by name. If a name matches, its row takes BOMDoorStructID from the view. If it does not match, the name is queued in outTable and the loop moves on, so that row keeps DBNull. After the loop, ExecuteSP(1001711, outTable, …) registers the queued names, and then dt is returned unchanged. Nothing ever reads the codes back, so newly registered names never get an ID. The CM adapter's paste path has the same shape and the same gap, so I am fixing both the same way.

The lookup view was loaded before registration, which means it is stale. After the SP call I can run the 30300 view query again with "NCodeClassID = 1025" and make a second pass over dt. That pass only touches rows whose name is non-blank and whose BOMDoorStructID is still DBNull. For each one it applies the same escaped RowFilter, and if there is a match it takes NCodeItemID from the first hit. Another option is to take the new IDs from dvOut. I don't know for sure that the SP returns them, or in what order, and matching by name against a fresh view is how the code already resolves IDs. Rows that already got an ID in the first pass are left alone. If registration failed for a name, the row simply stays DBNull, which is no worse than today. Names are trimmed the same way in both passes. Quotes are doubled, so a name like O'Neil still matches. I also need to fix the comments that currently say the row keeps DBNull.

The stamping handler has a separate defect. Its if/else-if chain stamps only the first of the insert, update and delete tables present in DSMultiInput, and the comment says so outright. A save that carries both inserts and updates leaves the updates without BOMHeaderID and BOMDoorFormulaType. Changing the two else-if branches to independent ifs stamps each table that is present. Each branch already guards BOMHeaderID on whether the column exists, so making them independent creates no new column hazard.

Tests should cover several cases. A paste mixing an existing name, a brand-new name, a blank name and a quoted name should come back with IDs on everything except the blank. A paste where every name is new should also come back fully resolved. For stamping, a data set holding insert, update and delete tables together should have its insert and update rows stamped with BOMDoorFormulaType, and its delete rows handled the same way they are when the delete table is alone.